The shared configuration and data library has renamed many enumeration members: configuration keys for password, user name, FTP user name and unit type, the string and boolean value types, the success status, the local fetch type and the validate-connection operation type. The file-fetcher connection validation code still uses the old names, so the server no longer compiles against the library. Bring this validation code up to date with the new names without changing its behaviour. Each fetch type should still validate the same way, with the same credentials, gateway lookups, statuses and fetching-error events.

The validation routine reads its inputs from the operation configurations: unit IP, password, user name, root folder, FTP user name and password, port and unit type. It then resolves a gateway code from the plain or secure mapping file name, depending on whether DefaultFetchingMethod is present, and switches on the fetch type. Local checks that the root folder exists. The gateway path builds an OperationRequestRecord for the add-on. The Siemens PAC5200 path first validates the Modbus gateway. The PQZ and plain-gateway paths build a fresh ConfigurationParameterAndValueContainer carrying the address and credentials. Every one of these steps names enum members that the library now spells differently, so nothing here builds.

This is a rename, not a redesign. StandardConfigurationEnum.Password, Username, FTPUsername and UnitType become STD_PASSWORD, STD_USER_NAME, FTP_USERNAME and STD_UNIT_TYPE. FENROBEXType.String and Boolean become STRING and BOOL. PQZStatus.Success becomes OK, FetchTypeEnum.Local becomes LOCAL, and OperationType.ValidateConnection becomes VALIDATE_CONNECTION. Several members keep their names: IP_UNIT, RootFolder, FTPPassword, Port, FetchingMethod, DefaultFetchingMethod and ValidateCertificate, as well as the CustomConfigurationEnum mapping-file names. I leave those alone. I could add aliases or a translation layer for the old names, but that would keep two vocabularies alive for one concept. A direct substitution keeps the code matching the library everywhere else.

The main risk is meaning, not syntax. Every status comparison has to mean the same thing after the substitution. The check that raises a FetchingError system event still fires only when the status is not the success value and an exception message exists. The Modbus pre-check for the PAC5200 still returns early on anything other than success. Local still returns success when Directory.Exists holds and Local_RootFolderIsNotExisted otherwise. Elsewhere the server also moves PQZStatus.NoError to OK. I should probably confirm that Success and NoError really were the same value before treating OK as a drop-in for both here. If they differed, a caller comparing against one of them could change behaviour.

The containers built for ValidatePQZGateway and ValidateConnection also need care. The keys for password and user name must be the renamed members so the gateways find them under the names they now expect. The IP, fetching-method and certificate-validation entries keep their value types, just under the new type names. The string literals stay exactly as they are: "Siemens PAC5200", "Modbus" and "SiemensPAC". Another thing still needs a look: whether configuration keys are ever persisted or sent to add-ons by enum member name rather than by numeric value. If they are, stored unit configurations or external gateways could stop matching, and that would need handling apart from this compile fix.

Other server files need the same substitutions, including the component-based gateway-code lookup, the request handler and the embedded gateway. Some of them also carry using directives for namespaces that no longer exist or are unused, and those should go so the whole project builds. I also need to search for any leftover references to the old names in files I have not touched yet.

A test should pin down the behaviour that must not move. Local validation should return OK for an existing folder and Local_RootFolderIsNotExisted for a missing one. A failing status with a message should produce exactly one fetching-error event prefixed with the IP, and a success should produce none. The container passed on for PQZ validation should carry the IP, fetching method, certificate flag, password and user name under the renamed keys. Unit-type lookup should still pick the secure mapping file when DefaultFetchingMethod is present and the plain one otherwise.